In PSXServiceLauncher, a few identifiers are misleading. The optional parameter on the schtasks helper is spelled "useShallExecute" instead of "useShellExecute". The netlist launch response is held in a variable named just "s". Both make the code harder to read and search. Please fix the spelling and give the variable a descriptive name, with no change in behaviour.

RunSchtasks takes an optional bool, currently spelled useShallExecute and defaulting to true. It does two jobs: it is assigned to psi.UseShellExecute, and it decides whether the success or error message is printed to the console, followed by the "press Enter : finish task" prompt. The misspelling means anyone searching for "ShellExecute" misses the parameter, and it reads like a typo next to the property it feeds. In the netlist launch loop, the awaited result of ConnectPSXServiceAsync lands in a variable called s, which says nothing about what it holds. I am renaming that local to response, along with the LogWriter.Write call that uses it.

This is a pure rename, so I keep the type, the default of true, the parameter's position and every branch as they are. The one thing outside this file I need to check is whether any caller passes the argument by name (useShallExecute:). That would stop compiling. Positional callers and callers relying on the default are unaffected. The rename of s is local to its loop body. There is no behaviour to test. Building cleanly is the check, and the existing behaviour (shell execute by default, and the prompt shown only when it is true) should stay the same.